When the story sequence is stopped, or restarted during the two-second fade at its start, the Play coroutine that was already running keeps going. It hides the modal panel and starts the monolith rotation and the rest of the sequence over a panel that has been closed or reset. Stopping or re-initialising the story should cancel any Play in progress, including one that is waiting out its fade.

Today Play compares its invokeIndex with currentInvokeIndex only once, on entry. It then fades, waits two seconds and runs the sequence with no further check. Init bumps currentInvokeIndex, so a Play started before an Init does nothing only if it has not passed the entry check yet. A Play already inside the WaitForSeconds carries on regardless. Stop never touches the index, so stopping the story leaves a running Play valid. After its wait, that Play calls MainScript.GUIModalPanel.SetActive(false) and starts iTween moves on a panel that Stop is hiding and resetting.

The index is already the cancellation token, so I'm extending it rather than adding a flag or tracking the coroutine handle. Stop will increment currentInvokeIndex just as Init does. Play will re-check the index right after its two-second wait and yield break if it is stale. I'm not adding checks after any later waits in the sequence. Those steps probably still need a look if they can outlive a Stop, and Init's iTween stop only covers tweens. The comments on Init and Play should say that Stop also invalidates and that the check holds after the wait. Tests should pin down three things. A Stop issued during the fade keeps the modal panel state and starts no rotation. An Init followed by Play with a fresh GetInvokeIndex value still runs normally. An old Play whose index was superseded by a second Init exits after its wait.